Every call to MoveAll leaves a new time-stamped generation folder under the destination, even when none of the listed files exist and nothing is moved. These empty folders pile up and clutter the backup history. A generation folder should appear only when at least one file actually lands in it.

Right now MoveAll builds the generation path from DateTime.Now and calls CreateDirectory on it before looking at any file. The loop then filters the list with File.Exists. If every file is missing, the loop body never runs, yet the folder already exists and stays empty. I want to move the CreateDirectory call inside the loop so it runs just before the first move. That keeps the path computed once, so all files in one call still share the same folder. The alternative, checking files.Any(File.Exists) up front, repeats the existence test and can disagree with the loop if a file disappears in between. Calling CreateDirectory for each file is probably harmless if the helper is idempotent, but I still need to check what that helper does when the folder already exists.

I also need to update the summary comment. A test should cover three cases. An empty list or a list of only missing files creates no folder. One existing file creates exactly one folder and moves the file into it. Several files all end up together in that single folder.